When a position update arrives with a TodayProfit value that cannot be parsed, today's profit is never taken from CloseProfitByDate. Because a failed parse leaves 0, that fallback only fires when TodayProfit is literally Int64.MinValue. In one handler the fallback's outcome is also ignored. Positions should fall back to CloseProfitByDate whenever TodayProfit is unusable, and the display guard should judge the value actually used.

Right now both places parse TodayProfit with decimal.TryParse into todayProfit and only read CloseProfitByDate when todayProfit equals Int64.MinValue. The earlier comment admits the catch: TryParse always assigns its out value, so a failed parse leaves 0, not the sentinel. Unparseable or empty TodayProfit text therefore never reaches the fallback, and we report 0. In the second handler it is worse. Even when the fallback runs, its TryParse result is thrown away, so bl_tp still reflects the TodayProfit parse. The guard after it then decides on stale information while todayProfit already holds the CloseProfitByDate value, or 0 if that parse failed as well.

The fix is to treat "did not parse" the same as "parsed to the sentinel". In both handlers the condition becomes !bl_tp || todayProfit == Int64.MinValue, and the fallback's result is stored into bl_tp so the guard sees whether the value now in todayProfit is real. I keep the Int64.MinValue check because the sentinel can still come through as valid text. I'll update the comments to match and point the second one at case 7 so the two stay consistent. Tests should cover four inputs: unparseable TodayProfit with valid CloseProfitByDate uses the close value; both unparseable leaves bl_tp false; the sentinel text triggers the fallback; a normal TodayProfit is used as is.